In TriggerItem and CollisionItem, the `isValuable` flag and the `SetV` handler on `GameEvents.onGameStart` have names that don't say what they do. The flag only gates whether the item reacts to the first word it meets after a game start. Readers shouldn't have to trace the code to learn that. The names should state this intent plainly, with no change in behaviour.

Today TriggerItem subscribes `SetV` to `GameEvents.onGameStart` in Awake and unsubscribes it in OnDestroy. `SetV` sets `isValuable` to true. OnTriggerEnter only looks for a `Word` on the other collider's attached rigidbody while that flag is true. The base `OnTriggerWord` clears the flag, so the item fires once per game start. CollisionItem follows the same pattern through OnCollisionEnter. "Valuable" suggests worth, not readiness, and "SetV" says nothing at all. What the flag really models is an armed state, so I'm renaming it to `isArmed` and the handler to `Arm`.

This is a pure rename, and I'm keeping every subscribe, unsubscribe and condition exactly as it is. `OnTriggerWord` is protected virtual, so subclasses may reset the private field indirectly. Other files in the project probably derive from these classes or refer to the old names, and those still need a look so everything compiles. A test should confirm the item ignores contacts before onGameStart, reacts once after it, and ignores later contacts until the next start.